The guild list window opened from the guild members screen (the team list button) shows no guilds. Players cannot see which guilds exist, how large they are or who leads them, and they cannot look up a guild by name. When the window opens, it should list every guild, each with its name, level, member count, leader and combat power. A search box should narrow the list by name, so that a partial name like "Lio" finds "Lions". A name that matches nothing should show the usual "guild not found" hint and an empty list.

Right now FightTeamListUILogic only wires its close button. DisplayZhanMengList stores the incoming BangHuiListData in m_ListData and draws nothing from it, and nothing asks the server for the list when the window opens. The window opens empty because no request is sent and no rows are built.

On load I want to hide the TeamItem template and send CMD_SPR_SEARCH_BANGHUI_LIST with the payload "roleID:name". An empty name means every guild. The search button sends the same command with the trimmed input. I could filter m_ListData on the client instead, but the server command already takes a name and returns fresh data, so one path serves both the first load and every search. DisplayZhanMengList then clears TeamGrid, clones the template for each BangHuiItemData and fills Name_Lbl, Level_Lbl, Member_Lbl, Leader_Lbl and ZhanLi_Lbl. Each row is named after its BHID so it can be addressed directly, and the grid is repositioned at the end. A null data object or a null item list has to leave the grid empty. I also need to check that the TeamItem template lives outside TeamGrid, or ClearAllChild would destroy it. The prefab needs the new widgets, and the reply needs to reach DisplayZhanMengList. I still need to confirm where the "not found" hint STR_WEIZHAODAOGAIZHANMENG4605 is raised on an empty result; it is probably in the reply handling.

The test has to build two real guilds. A small FoundGuild helper raises the founder's level and gold to the CreateBangHuiNeedLevel and CreateBangHuiNeedTongQian parameters and calls SpriteCreateBangHui. It then waits for reply 296 and reads the new guild id from its second field. Bob's guild, Knights, comes from the existing InOneGuild helper, and its id is the player's Faction.

The test opens the guild hall, switches to the fight team manager tab and presses the team list button. It should pin down exactly two rows, Knights showing 2 members and leader Bobo, and Lions led by Carol. Searching "Lio" should leave only Lions, which proves partial matching. Searching "Wolves" should raise the not-found hint and empty the grid, which proves stale rows are cleared.